The report-building handlers in the TelasRel pages declare local variables like str_sql with throwaway initial values ("" or 0) that every path overwrites before use. The compiler and analyzers flag these as useless assignments. Clean them up so the build stays quiet and the code states its intent honestly.

In MontarRelatorio, MontarRelatorio2 and Button4_Click, str_sql starts as an empty string and probably always gets a full SQL statement before anything reads it. That first value is dead. It only adds warning noise, and it hides what is really going on: a query is always built. The other TelasRel pages have the same pattern, including an int NumInv set to 0. I'll drop the initializers and declare the variables without a value. Then C#'s definite-assignment rules make the compiler prove each one is set on every path before it is read.

The risk is a branch that reads str_sql or NumInv before assigning it. Right now that case would quietly run with "" or 0. Without the initializer it becomes a compile error, which is what I want, and I'll fix it properly if it shows up rather than putting a default back. I'm not touching any logic or SQL text, so the reports should come out the same. A clean build with no unassigned-variable errors is the main check. After that, a quick run of each report confirms nothing changed.